Across the data-access classes in MicroERP.dal, many methods store the result of a SQLHelper call in a throwaway local such as n, count or resultTemp and return it on the next line. The login and password-change methods here are two of them. This adds noise without meaning. The wanted result is that each method returns the helper's result directly and behaves exactly as before.

In this file, one method runs the login query through SQLHelper.ExecuteDataSetForAll with the account and password parameters, puts Tables[0] into a local dt, and returns it. The password-update method calls ExecuteNonQuery, keeps the affected-row count in n, and returns that. Neither local is used for anything else, so both can become direct return expressions. Nothing is logged, checked or converted in between. The same pattern appears in the other dal classes, including the (int) casts on ExecuteScalar, so I am making the same edit there for consistency.

Semantics stay the same. The same helper runs with the same command text and parameters, and the same value comes back. Any exception still propagates unchanged. The explicit (int) casts on ExecuteScalar elsewhere stay exactly as they are. The comments next to those calls also stay. No test needs new assertions, because existing callers should see identical results. Running the login and password-change paths against a test database would confirm that.